The first scene built in code gives the floor map (opened with M) only the player's cursor. Items lying on the ground and the player's reward crystal never show on it, because the map has nothing to draw them with. The floor map should show a dropped item and the reward crystal over it, as the real game does, so tests can check those icons.

Right now the scene builder makes the floor map with Panel<UI_MapPanel> and gives it a PlayerCursor image, but map.iconPrefabs stays empty. When the map code looks up an icon for something on the floor, probably by name, it finds nothing, so items and the crystal never appear. I'll fill iconPrefabs with one blank prefab per name the code asks for: Item_Potion, Item_Charm, Item_StoneTablet and Sephirite. Each is built with EngineLoop.CreatePrefab from a RectTransform and a UI_MinimapElement. That matches how this file builds everything else, as bare objects with the right components and no art. A blank element is enough because the tests only need the icon to exist and sit in place. I still need to check that these names match the lookup keys exactly, and whether there are other item kinds.

The test for M opening the floor map should drop a charm and spawn the player's crystal, then check both icons over the map. To do that it reuses Drop from the inventory tests and Crystal from the reward tests, so both become internal. The file's header comment should also mention the map's icons.